Several test classes each parse an object's printed position out of a scene view with their own helper. GhostTests and LevelStartTests use a regex, and DrivingTests inlines a split-based parse. These copies can drift apart. The parsing should live in one shared place so every test reads positions the same way.

Right now DrivingTests.Track does the parsing inline. It finds the first scene line starting with the path plus " (", takes the text after it up to ')', splits on ", " and parses each part with InvariantCulture, giving null when the object is absent. GhostTests and LevelStartTests each have a private Pos that does the same job with a regex over three numbers. The LevelStartTests version also calls Single, so it throws instead of returning null. I'll put one static parser on Host, since Host already produces the scene views, and have all three classes call it. I'm basing it on the split form rather than the regex because it isn't tied to exactly three components.

I'm keeping null-when-absent, because GhostTests depends on it with Assert.Null and Array.IndexOf(ghost, null). LevelStartTests will lose its Single check and sees a null or the first matching line where it would have thrown before. Host needs a using for System.Globalization. A test should pin down that Position returns the numbers for the matching path, returns null when that path is missing, and does not match a longer path such as "Car1/WheelBL" when asked for "Car1".